The player code is split across two partial class names: an older DaldedorPlayer part in the Daldedor namespace and the PokemonPlayer part that holds the friend logic. They are being folded into the single Pokemon.PokemonPlayer class. The friend file has to build and behave correctly in that merged class. The friend and friend-request loaders must be callable from the rest of the server, not only from inside the friend file. The recommended-friends list must build its player keys with the same key type the rest of the game uses.

The friend file is a partial of PokemonPlayer deriving from Player. It reaches several members through base: Info in both loaders, UpdateQuestProgress after a friend request, CheckNewTitle after accepting a request and after loading friends, and GetAssistPmData when building the FriendInfo entry for the target's list. That works only while those members live on Player. LoadFriendNotices and LoadFriends are private, so only code inside PokemonPlayer can trigger a reload. The recommended-friends query builds its keys with Backend.PlayerKey before casting to long.

The other player file is being renamed from DaldedorPlayer to PokemonPlayer in the Pokemon namespace. Its duplicate fields and its older ApplyAddFriend and ApointAddFriend go away, so the friend logic here becomes the only version. Once both parts form one class, some of the members I call through base probably end up declared on PokemonPlayer itself rather than on Player. A base call would then either fail to compile or silently skip the PokemonPlayer version. Calling them through this binds to whatever the merged class exposes, including anything it declares or hides. That is the behaviour I want, so I switch Info, UpdateQuestProgress, CheckNewTitle and GetAssistPmData to this. I leave the base.Key cast in DeleteFriendNotice alone, since Key is still reached that way and nothing in the merge calls for touching it.

Both loaders become public. Other code, such as the login or enter path now being reworked on the service side, probably needs to refresh a player's friends and notices directly. Both methods already rebuild their list from scratch on every call, so calling them from outside is harmless. The comments make this explicit: a reload never keeps stale entries, and a missing Info gives an empty list rather than null. I could have added a separate public wrapper, but that would only duplicate a method whose contract already suits outside callers.

For the recommended-friends list, I switch the key type to Game.PlayerKey. The rest of the player code, including the signatures in the other partial, uses that type. Mixing in Backend.PlayerKey risks a second type whose long conversion may not match, so the key handed to ToPayerInfo could differ from the key used elsewhere. Whether Backend.PlayerKey and Game.PlayerKey produce the same long still needs a look. Either way, using the game type keeps one key type throughout. I also drop the EasyGame.Collections and EasyGame.Entry usings, which this file does not need after the merge.

There are edge cases to watch. In the request path, quest progress and the Record category update still run whether or not the target is online, and only an online target gets the in-memory notice and the push notification. Accepting a request still removes the notice at its found index before deleting it from storage, and only an online target gets the relation in memory. I need to check that the merged class no longer carries its own _friends or _friendNotices fields or a second ApplyAddFriend. If it does, the file will not compile, or two copies of the state will drift apart.

Tests should pin down these points. Calling either loader twice must not duplicate entries. A player without Info must get an empty list. A friend request must increment wApplyFriend and store a notice keyed recipient first and sender second. Accepting a request must remove the notice both in memory and in storage. The recommended-friends list must produce the same long keys the game uses to look those players up.